The scene is drawn whenever the form repaints, not only when the view does, because the form's own paint routine does the GL drawing. That means extra renders, and the form never raises its own Paint event. Only the view should draw the scene.

Right now the form overrides OnPaint to make the GL context current, set the viewport and render. The view's Paint event is wired to a lambda that calls that same OnPaint. So rendering runs on two paths: the view's Paint event, and any WM_PAINT the form gets for itself. The override also never calls base.OnPaint, so anything subscribed to the form's Paint event is silently skipped. I'll turn the body into a private handler, PaintView, and subscribe it directly to view.Paint. The form then falls back to the default OnPaint and draws nothing of its own. I'm not keeping the override with a base call, because the form would still render the scene on its own paints. The body, including the viewport sized from ClientSize, stays as it is.

There is a side effect for the rendering test. It calls form.Refresh() and then reads what the window shows. Before, that synchronous form paint rendered the scene through OnPaint. Now the drawing happens only when the view processes its own paint message. So the test has to pump the message queue with Application.DoEvents() before it samples pixels. It should still check that the box appears where expected after that pump.